Path checks misbehave when a chosen or typed path uses forward slashes. The database-file check rejects a correctly named Kuwait_SMS_Easy.mdb, and the folder check nests an extra SMS_EASY folder inside one that already ends in SMS_EASY. Both separator styles should be accepted the same way.

Today the folder logic tests Tmp_Folder.EndsWith(@"\SMS_EASY") and appends a nested SMS_EASY folder when that fails. The file check tests OpenFileDialog_Obj.FileName.EndsWith(@"\Kuwait_SMS_Easy.mdb"). Both compare against a backslash-prefixed suffix. Windows accepts '/' as a separator, and a name typed into the dialog probably keeps the slashes as typed. So "C:/data/SMS_EASY" fails the check and gets a nested folder, and ".../Kuwait_SMS_Easy.mdb" is rejected with the cancel message. I'll normalize only the compared value with Replace('/', '\\'). Path.GetFileName would also handle the file case, but the normalized EndsWith keeps the same leading-separator rule, so "XKuwait_SMS_Easy.mdb" still fails and casing stays case-sensitive.

Tmp_Folder itself and the stored FileName stay unchanged. Windows resolves mixed separators, so paths built with @"\SMS_EASY" still work. Two other dialogs use the same EndsWith check, so I'll apply the same normalization there. Tests should cover forward-slash, backslash and mixed paths, a wrong name, and a folder already ending in SMS_EASY written with '/'.